The Android UI project has compile errors and ambiguous type references in its import lists. `TALTENEX.Fodbold.BLL.Lib` is imported as if it were a namespace. Names such as `Assignment` no longer resolve to one type. The club screen and its sibling views need to build cleanly again.

This file imports `TALTENEX.Fodbold.BLL.Lib` with a plain namespace import. `Lib` is probably a static class rather than a namespace, so that directive cannot compile. The helpers the file calls from it would also not be in scope. I could prefix every call with `Lib.`, but that touches many call sites in this and several sibling views. Turning the import into a static import keeps the existing unqualified calls working with a one-line edit per file.

A static import also brings any nested types of `Lib` into scope. Together with the other imports, `Assignment` then probably resolves to more than one type. This file means the FDK DTO, so I pin `Assignment` to `TALTENEX.Fodbold.BLL.DAL.AppService.DTO.FDK.Assignment` with an alias rather than qualifying each use. Other views need the same cleanup. Some need `Lib` switched to a static import. Some need `Fragment` or `Orientation` aliased to the intended type, and each alias has to be checked against what that file actually uses. Some need stale imports dropped. The check is that the project compiles without errors and that every `Assignment` in this file binds to the FDK DTO.